The mapping from the document-security encryption setting to the PDF security handler's algorithm checks RC4-40 against a bare literal 0, while the other cases compare against named algorithm values. This should be consistent and readable, so the RC4-40 case doesn't silently depend on an enum's numeric layout.

Right now the code defaults the algorithm to e_AES_256. It then picks e_RC4_40 when Common.DocSecurity.encAlgorithm equals the integer literal 0. The RC4-128 and AES-128 cases compare against PDFEncryptAlg.ENC_ALG_RC4_128 and PDFEncryptAlg.ENC_ALG_AES_128. The 0 only works if ENC_ALG_RC4_40 happens to have the value 0. If the enum is reordered or renumbered, the comparison breaks without any warning: a 40-bit request could map to something else, or a different option could get RC4-40.

I'm replacing the literal with PDFEncryptAlg.ENC_ALG_RC4_40. All three branches then read the same way, and the compiler ties the check to the named member. I don't want to change the chain's structure or its AES-256 fallback. Before I do this I still need to check that ENC_ALG_RC4_40 exists in PDFEncryptAlg and is currently 0, so nothing changes at runtime. A test should check that each enum member maps to the expected pdftron AlgorithmType, including RC4-40, and that an unlisted value still gives AES-256.